Launching Field Reports a second time in the same session misbehaves. The launcher helper is rebuilt on every call, and the existing worker thread is unconditionally told to resume, which fails when it isn't suspended. The report form also isn't released after closing. Repeated launches should work cleanly.

Right now LaunchFieldReports creates a new FRLauncherHelper on every call and assigns it to myDRhelper. That discards the helper the running thread t may still be using, and it keeps piling up fresh instances. After the first launch, t is non-null, so the else branch calls t.Resume() no matter what state the thread is in. Resume on a thread that is not suspended throws, so a second launch can crash. Separately, form f is shown with ShowDialog when CheckFiles passes, but it is never disposed. A modal dialog's handles stay alive until finalization.

I'll create the helper only when myDRhelper is null, and keep refreshing _messagebrd each time. Resume will only be called when ThreadState has Suspended or SuspendRequested set. I check it with a bitmask because ThreadState is a flags enum, so an equality comparison would miss combined states. A thread that is still running or has already stopped is left alone. Restarting a stopped thread is a separate question that still needs a look. f gets disposed after the CheckFiles/ShowDialog block, whether or not the dialog was shown. A test should call LaunchFieldReports twice while the thread is running and check that no ThreadStateException is thrown and that the same helper instance is kept.